When two Amazon orders share one Wawi invoice and neither has a promotion credit note, the promotion autocorrection handles that invoice as if it held only one order. The credit note and the payment then cover a single order's promotion, and the other order's amount is lost. The correction should produce one credit note and one payment per invoice, totalling the promotions of all its orders. It should be covered by tests.

In the procedure, the invoice loop fills its variables with a plain SELECT from #BestellungenOhneGutschriften filtered by kRechnung = @kRechnung. When that filter matches several rows, T-SQL just keeps the values of the last row it reads. So @fVKPreis and the credit amounts come from one order only, and the tzahlung insert also reads per-row fPromotion and kBestellung. I would rather not split the work into one credit note per order, because a credit note belongs to the invoice. Instead I aggregate: SUM for the promotion, gross and net, so that each row's net is worked out at its own fMwSt, and MAX for kBestellung, kFirma, dErstellt and fMwSt. The payment insert needs the same SUM and MAX treatment. The same fix goes into both procedure variants.

For the test data, I add order K with a promotion of -2 on AU-28, and it should probably be linked to invoice 63 next to J. In the report tests, K must show up in the affected list and in the corrected list. In the correction test, GU2 must carry 3.5, and the payment must be -3.5 on kBestellung 28, the MAX. Amazon order 14 must then show -2;0.